When auto-enrollment fails, nobody can tell why. Failures to create the user or to assign the base right are swallowed silently, so the page simply doesn't confirm the enrollment and leaves no trace behind. A failure at either step should be written to the error log with the user involved and the exception, so support can diagnose it.

The autoEnroll page runs two steps, each in its own try with an empty catch. The first is user_std.UtSn.creaUtente, which uses parti[0], parti[1], the surname, name, email and the configured autoEnrollCdc. The second is assegnaDirittoUtente, which uses parti[1] and the configured cdc, module and function. If either step throws, the exception is dropped and res keeps whatever value it had before, so the outcome only surfaces through the later if (res) branch. The second step already writes an Info log entry with its parameters, but a failure at that point is never recorded.

I keep the structure as it is: two independent try blocks, with the right assignment still attempted even if creation threw. Creation can fail for reasons like the user already existing, and the right assignment may still succeed in that case. I don't rethrow. I only catch Exception and write it with logger.lg.scriviLog at tipoLog.Er, including the identifiers (parti[0]/parti[1] for creation, parti[1] for the right) and the full exception text. A test should force each call to throw and check that an error entry names the user, and that the flow still reaches the res check.